When I order a single linkage group from the group tree's context menu, the ordering ignores the settings currently entered in the parameter pane and runs with stale values. Also, the two "Try" moves (for unlinked and deleted markers) behave exactly like "Move End to", so trying a marker's placement is not distinct. Both should behave as intended.

Right now orderToolStripMenuItem_Click reads the selected node's index and calls Ordering straight away. Nothing tells the host first, so whatever parameters the pane holds are not applied. The base view class defines event type 4 as "take the pane's parameters". So before ordering I set outEventType to 4, clear outEventMessage, and raise EventOut. The host probably applies the pane synchronously before the handler returns. That is worth checking, because if it doesn't, the ordering still uses old values. A sibling view in another file gets the same pre-ordering event, and I want the two handlers to match.

The try-menu handlers for tryToolStripMenuItem and toolStripMenuItem3 pass state 3 to linkageMap.GroupMarkerMove. Step 3 is the "Move End to" operation, so a try currently just appends the marker at the end. I change it to state 4, the try move, which matches the sibling view's change. I still need to look at GroupMarkerMove itself to confirm that it handles step 4. A test should check two things: that ordering after editing the pane's settings uses the new values, and that a try move places the marker by the try logic and not at the end.